When a PDF is zoomed in far enough that it scrolls sideways, and I have scrolled to the right, pressing Up, Down, Page Up or Page Down moves the view vertically but also snaps it back to the far left. I lose my horizontal place on every keypress, which makes reading a wide or zoomed page with the keyboard almost impossible. These keys should move only up and down and leave the sideways scroll exactly where it was. This applies to both places that handle these keys.

The key handler reads the current AutoScrollPosition into a point and then assigns a new AutoScrollPosition built from it. The getter returns negative offsets once the control is scrolled, but the setter expects positive ones. The vertical part already accounts for this by negating the Y before adding or subtracting the step (num, or the viewer's Height for the page keys). The horizontal part passes autoScrollPosition.X through without negating it. A scroll of 40 to the right reads back as -40, gets written as -40, and the control probably clamps that to 0. That is the jump to the left edge.

The fix is to negate X in the same way as Y in all four branches: Up, Down, Prior and Next. I am keeping the existing read-then-assign pattern rather than building a new point from HorizontalScroll.Value, so that both axes go through the same conversion. When nothing is scrolled sideways, X is 0, so negating it changes nothing for the common case. The same code appears in the main form's key handling for Up, Down, PageUp and PageDown with the pnt variable, and it has the same bug. Those four assignments need the identical negation, or the two paths will behave differently.

A test should open a document, zoom in twice with Ctrl+Plus so a horizontal scrollbar appears, and set AutoScrollPosition to (40, 0). It should then press Down, PageDown, Up and PageUp in turn. After each press it should assert that AutoScrollPosition.X reads -40. Checking after every key matters, because the old behaviour resets on the very first press and would also hide any branch that was missed.